A stored PV2000 Pro reading holds only the dialog's settings, battery class, rated power and fault/alarm texts. The view and its power-flow diagram also need the live grid, output, load, PV and battery readings, including which way battery current flows and the charge percentage.

Today Pv2000ProM carries the settings ParamSettingVm writes, the battery class and rated power that pick the dialog's lists, and the SystemFault and SystemAlarm texts. The new communication service reads a twelve-word state block at 0x7530 alongside the settings, and the diagram logic in Pv2000ProParse.AnimationAnalyze decides element states from grid voltage, PV power, load power, battery voltage, battery current and SoC. None of those have a home on the model, so the measured values need properties there.

I'll add doubles for GridVoltage, OutputVoltage, LoadPower, PvVoltage, PvPower, BatteryVoltage, BatteryCurrent and BatterySoc, in volts, watts, amperes and percent, and note in the header that current is positive when charging. That sign convention matters because AnimationAnalyze picks STtoB for positive current, SBtoT for negative, and no arrow at zero. Doubles fit better than preformatted strings like the settings, since the diagram compares against zero. Param need not gain these, because CopyServices matches by name and only fills the members Param declares. A test should check that charging and discharging readings produce the correct battery orientation.